Python for the residue simulations can only be chosen through the PYTHONNET_PYDLL environment variable. That is awkward for users, and awkward for tests that must point at the machine's Python. The library should also be settable as an application user setting, with the environment variable still used when that setting is empty.

Today the engine service starts Python lazily. When PythonEngine.IsInitialized is false, it calls PythonEngine.Initialize and then BeginAllowThreads. Python.Runtime decides which library to load, reading PYTHONNET_PYDLL. Nothing in the app can steer that. A test that finds the library from python3 on the PATH would have to change process-wide environment state before the runtime reads it.

I will add a user-scoped PythonDLLPath string setting, defaulting to empty, to the results settings. Just before Initialize, if that setting is non-empty, I assign it to Runtime.PythonDLL. An empty setting leaves things as they are, so the environment variable still wins. The assignment only matters before the first initialization, which is why it sits inside the IsInitialized guard. The class summary needs updating too. A test should set the setting, construct the service, wait for IsPythonReady, and then run a short residue simulation to prove the library really loaded.